The exporter that turns ActorX mesh data into weighted output and writes the companion text file is full of casts that do nothing: point indices already used as ints are cast to int again, values that are probably already floats are cast to float, and a literal 1 is cast to int. The same noise is in the test that builds a sample wedge chunk. This makes the code harder to read and hides the casts that actually matter. I want these redundant conversions gone, with the exported files staying byte-for-byte the same.

Right now the export code wraps several expressions in casts that add nothing. The wedge PointIndex from wedgesData is cast to int both when picking pntIndex for the weight lists and when indexing pointsData for the X, Z and Y position writes. The wedge U coordinate from both wedges32Data and wedgesData is cast to float before it goes to writeData with "F4", and so is bone.Weights[j] in the weight loop. The BoneType line builds its string from "(int)1". In the weight loop, bone.WeightsCnt is also copied into a local, weightsCounter, that is used only as the loop bound.

None of this changes behaviour, provided the source types are what I think they are. The code already uses wedges32Data[w].PointIndex directly as an int in the other branch of the ternary, and since the removed cast is to int it is probably already int or a narrower integer that widens on its own. U and Weights are probably stored as float, so the float cast picks the same writeData overload. I have to check this before removing each cast. If writeData has overloads by type and any of these fields were a double, dropping the cast would pick a different overload and change the bytes written. That check is the main risk here. The casts that do real work stay: "(float)(1.0 - V)" produces a double and must be narrowed, and so must the position products with axScale.

I am inlining weightsCounter instead of keeping it. The loop reads bone.WeightsCnt on every pass, which is fine as long as it is a plain field or a cheap property and the loop body does not change the bone. The body only calls writeData with PointsIdex[j] and Weights[j], so the bound stays fixed. The "(int)1" in the BoneType string becomes just 1 and still gives "BoneType 1". In the test helper that writes the VTXW0000 chunk, "(int)(i % 3)" becomes "i % 3". Because i is an int, w.Write still writes a four-byte integer, so the fixture data stays the same.

There is no new behaviour to test, so the tests should pin down that nothing changes. The existing round-trip test that builds a file with 16-bit wedges and 16- or 32-bit faces should still pass, and it should check the exported vertex positions, the flipped V coordinate, the weights and the BoneType line against known values. If any removed cast had quietly changed which overload is called, those byte-level checks would catch it.